The unit controller code is hard to read and easy to break. Calls to the level-correlated parameter lookup bind its out values to misleading names: a variable called level_max actually receives the clipped level, and other files use names like a, b, c or names about MP and attack. Layer numbers, the 0.95 weapon rarity penalty and the degree-to-radian factor appear as bare literals, and there are vague or misspelled locals. I want these named for what they mean, with no change in gameplay, so future edits to layers, HP display or level logic do not go wrong.

Right now LevelSet calls PlayerUtils.UnitLevelCorrelatedParameters with out Atackval, out attack_max, out _maxHP, out level_max, and then assigns level = level_max. Going by the order used across the project, the four outs are max level, limit break level, max HP and clipped level. So level_max actually holds the clipped level and Atackval holds the max level. The code works, but anyone reading it would think the unit's level is being set to its maximum. The same call appears in the HP indicator, the unit list, the tutorial controller and UnitManager, each with its own wrong or empty names. The worst is the HP indicator, where a variable called level carries current HP. I'll use maxLevel, limitBreakLevel, maxHp and clippedLevel everywhere so every caller names the outs the same way. The only value that gets read is still the third one, except in LevelSet, which also reads the fourth.

The second problem is literals. The unit controller sets layers 16 and 18 for enemies and 15 and 17 for players. It uses 1 << 8 as the air navmesh mask, loops navmesh layers 3 through 8 (or through 7 for ground only), tests bits 6 and 7 for water and bush, and raycasts against physics layer 4 for the water wave. I'll replace each of these with a named layer setting. Where the code builds a mask with 1 << layer from the loop variable, that stays the same. Only fixed bits become named masks. GetNavmeshLayerCost uses these numbers as switch case labels, so the named values must be compile-time constants, not static readonly fields. I still need to check that the layer settings are declared const and that every value matches the old literal exactly, including the index offset navmeshLayerCost[layer - 3].

Other literals get the same treatment. I'll replace 0.017453292f with Mathf.Deg2Rad in the raycast and nearest-unit cone checks, since it is the same float factor. The 0.95f emit penalty for a weapon rarer than its unit moves to a named UnitManager value, and that value must stay at 0.95f. I'll drop the redundant (float) cast around frameCount / 30f, because dividing by a float literal already gives a float. In UnitManager I'll remove the (long) casts when adding to a List<long>, because the implicit widening does the same thing.

For the local names, flag becomes suitableArea in the sweat check and uiAttackRequested for the one-frame UI attack request. I'll fix the minAttackRnage typo, rename sas to commands and gosm to go in the tutorial code, and rename minPlayerUnit to maxPlayerUnit, since it holds GetMaxPlayerUnit's result. I'll also rewrite the comments that describe the out order wrongly, such as the UnitManager note about "default MP, then default HP". I considered changing the out parameters into a returned struct. That would touch every caller and the semantics at once, so renaming at the call sites is the smaller and safer step. The tutorial's clear check will compare against the mission Clear.Success value, which I need to confirm equals 1.

The edge cases are all about keeping behaviour identical. The ground-only loop must still stop at bush and not include air. The lowest-set-layer-wins loop must keep its bounds. The UnitList fill still divides by maxHp without a guard, exactly as before. I am only renaming there, not changing behaviour.

A test should check that, for a sample unit, LevelSet still sets level to the clipped level and maxHP to the third out. Enemy and player units should get the same body and weapon layers as before. GetNavmeshLayerCost for layers 3 through 8 should return the same buffed costs, and other layers should return 0. Weapon attack for a rarer weapon should still be floored after the 0.95 multiplier. The HP indicator and GetMaxHp should show unchanged values.